The ribbon callback helpers that resolve the wrapped inspector or explorer window for a control are wordier than needed: each casts the control's context and parks the result in a throwaway local before returning it. I'd like them simplified, with the same lookup results.

Right now both helpers check that control.Context is non-null and is a Microsoft.Office.Interop.Outlook Inspector or Explorer. They then cast it explicitly, pass it to OMClientAddin.FindOutlookInspector or FindOutlookExplorer, store the result in wrappedWindow, and return that. The type check already guards the branch, so the local adds nothing, but in C# the is-check does not narrow the static type of control.Context, so the cast is still what lets the call compile. I plan to pass control.Context straight into the finder and return the result directly. This only compiles if the finder methods accept a wider parameter type than the interop interface, which is probably the case since nothing else in the project is changing. I still need to confirm that, and also check that there is no overload taking the concrete interop type that would have been picked before and now would not.

The null and non-matching paths still return null, and the is-checks stay in place, so the branch is entered under the same conditions as before. A test should pin down three things for each helper: an Inspector or Explorer context resolves to the same wrapped window as before, a null context returns null, and a context of the other kind returns null.